Doc comments in the FenraTroGest, CWelraNor and CVerba partial classes point readers to other pieces by numbered file names such as CWelraNor.11.cs, FenraTroGest.38.cs or CVerba.4.cs. Those numbers say nothing about what a file holds, and once the files carry descriptive names the references lead nowhere. Every such cross-reference should name the file where the member now lives, so someone following "see X in file Y" lands in the right place. Only comments change; no behaviour changes.

In this file the comments name their neighbours by number. The class summary says Init is in FenraTroGest.38.cs and that the m_g* fields are in CWelraNor.11.cs. The note on mLastNumRegistoLancado points to FenraTroGest.7.cs. The surcharge helper points to CWelraNor.7.cs for TaxaAgravamento, and DescontoVALOR_to_PERC says CVerba.4.cs holds the matching Verba steps. Once the partial files have descriptive names, each of these has to name the file that now holds the member. By that mapping Init goes to FenraTroGest.CliMovEnc.cs, the m_g* fields to CWelraNor.CalculoLinha.cs, LastNumRegistoLancado to FenraTroGest.LinhasFaturasAberto.cs, TaxaAgravamento to CWelraNor.PrecosImpostos.cs and the Verba conversion to CVerba.EliminaLinha.cs.

I keep each sentence exactly as it reads and swap only the file name. I considered dropping the file names and citing members alone, but the comments exist to tell readers where a duplicate or source lives, so the file names stay. The mapping has to be consistent across the project. For example, CWelraNor.11.cs must become CalculoLinha everywhere, as it does in the ORIGINAL_DUPLICATE notes about p and m_connstrDB. The same goes for the other pairs: FenraTroGest.10.cs to ObrasMaquinas, CWelraNor.2.cs to LancaLinha, and CVerba.6.cs and CVerba.10.cs to ProdutosGuias and MovCliente.

Other files probably still carry numbered references, so I will search the whole project for the pattern ClassName.digits.cs and fix every match. There is nothing to unit-test, because no code path changes. The build must stay identical, and the ORIGINAL_DUPLICATE blocks are left untouched. The useful check is that every file name mentioned in a comment exists in the project and really declares the member the comment cites.